Several UI test classes each carry their own private copy of the same reflection helpers. One raises a WinForms control event by calling its protected On-method. Another simulates dragging a library master onto a control and dropping it. A third looks up an element by its id. The copies have drifted slightly in shape and naming. A fix to one copy does not reach the others. I want one shared definition of these gestures that every test uses, with every test's behaviour unchanged.

This test file defines a private Raise that reflects over Control to invoke "On" plus the event name. It also defines a private Drop that builds an NLibraryDataObject through its non-public constructor, wraps it in a DataObject under "Library Data Object", and raises DragEnter, DragOver and DragDrop at the screen point of the target. Another test class has an almost identical Raise, and a Drop split into a DataOf helper. The fixture's undo helper inlines the same OnKeyPress reflection. These are three spellings of one mechanism.

The fixture class is the natural home, since every test class already takes a PluginFixture. I'll add internal static Raise and Drop there. Drop will take a plain Control rather than NDrawingView, so it serves both the drawing view and other drop targets. I'll also route the fixture's own KeyPress call through Raise. Then each test file gets a using static for PluginFixture and drops its local copies. The Mouse helper here keeps calling Raise unqualified, and existing Drop call sites should resolve without edits. The fixture file needs usings for System.Drawing, Nevron.Diagram, Nevron.Diagram.WinForm and Nevron.Dom.

While I'm at it, the per-file Element lookups that loop over Children with BMFilters.FilterBMElement can call BMStaticMethods.GetElement instead. That assumes it returns null for a missing id, as the loops did, which I still need to confirm. One of those lookups searches ActiveLayer rather than Overview, and I keep that difference.

No new tests are needed. The existing drag-drop, mouse and undo tests should pass unchanged, and that pins down that the shared helpers behave like the copies they replace.